The silent install under Mono fails because the bootstrapper's types need WPF to load. The interface and the application class expose or hold a WPF Window, and WPF is missing there. The bootstrapper should load and run silently without WPF, while the GUI keeps working on Windows.

The bootstrapper interface's MainWindow is changing to a WindowsBase DispatcherObject, so callers will hand BusyIndicator a DispatcherObject rather than a Window. Today BusyIndicator's constructor takes a Window, stores it, and, if it is non-null, uses its Dispatcher to set the wait cursor and disable the window. I'll make the parameter a DispatcherObject and cast it with "as Window" into the existing field. That keeps the rest of the class, which probably re-enables the window later, working on the typed field. A hard cast would throw if a non-Window DispatcherObject arrived. The null-conditional already skips the work when there is no window, so a non-Window object will be treated the same way.

Inside the lambda I have to use this.window rather than the parameter, because the parameter no longer has IsEnabled. Elsewhere, the places that use the window as a Window, such as the Closing event and TaskbarItemInfo, need explicit casts. A test should pin that BusyIndicator accepts null without touching Mouse.OverrideCursor, and that a real Window still gets disabled.